The trip replay screen's view model never receives the app's core services and never sets up its commands and reactive subscriptions when it is created, so the page does not work once navigation builds it. It should arrive ready to use, like the other map view models.

TripReplayViewModel derives from a base that takes ICoreServices. It keeps its own _services field and has SetupCommands and SetupObservables methods. Nothing in the class, though, builds it with those services or calls the two setup methods. So a container-resolved instance probably has a null _services and no commands bound. The sibling map view models (BreadcrumbTrailMapPlayViewModel and TrackingMapViewModel) are getting the same treatment. Each gets a constructor that stores its dependencies, passes services to the base and calls SetupCommands then SetupObservables.

I am putting the setup in the constructor rather than in Init. Init probably runs on every navigation with new args, and wiring subscriptions there could stack duplicates. Init keeps only its per-navigation data work. This view model needs no extra dependencies, so the constructor takes ICoreServices alone. The SellaNia.Utils.Extensions using appears unused here, so I am dropping it, as other files drop theirs. That still needs a compile check. A test should resolve the view model and confirm its commands exist before Init runs. It should also confirm that calling Init twice does not double any subscription.